Several names in the smart-card helper code hide what the values are, which makes the block write/read and status-polling paths hard to review. The write result is called `t`. The polling loop's `exit` flag is true while the loop keeps running. Nearby code uses names like `tmpstr`, `local`, `modulus` and `index3`. The code should read for what it does, so later maintenance on device provisioning is less error-prone. Behaviour must stay exactly the same.

In the block write path, the response from `Api.WriteFifoData` sits in `t`, and the code checks `t.Fail` and formats `t.ResponseData` and `t.ResponseString` into the device error. Renaming it `writeResponse` says what it is. The worst name is in the status poll. The `do`/`while` loop runs while `exit && timeoutCounter != 0`, and `exit` is set to false when `status & 0xF0` is zero. So `exit` really means "keep polling". I could flip the flag so it means "done" and negate the loop condition. That touches the condition logic, though, and a slip there would change when polling stops. A rename to `keepPolling` gives the same clarity without touching any logic. In the block read path, the temporary `buf` only holds `response.ResponseData` until the return, so I return it directly.

The same clean-up goes through the sibling files. The certificate-write response becomes `scWriteCert`, the host random bytes become `hostRandom`, the extracted signature becomes `signature`, and the host buffer becomes `dataToSend`. The lookup-table counters become `entryOffset`, `certIndex` and `dataIndex`, and the loop variable `loop10` becomes `i`. I also want to drop the `(long)` casts before `SecondByte` and `LowByte`. That only works if those helpers probably accept an `int`, which still needs a look, or the call could bind to a different overload. Since nothing should change at runtime, the existing tests should pass unchanged. A useful test to pin down is that polling stops when the upper status nibble is zero and still reaches the timeout otherwise.